When a script calls a procedure through a negative verb form (for example 「数字でない」 or 「検査しない」), the fully compiled code negates the result only when the script expects a boolean. For any other return type the value passes through un-negated, so compiled scripts behave differently from the interpreting engine. Compiled calls should negate every negative-verb result the same way the engine does.

Today, once a call with a return value is made, the result is first converted with EmitConversion from the method's CLR return type (methodInfo2.ReturnType) to the type the script expects (returnType). Only after that, and only when returnType is Boolean and the verb token's IsNegative is set, is the value inverted by comparing it with 0. Any other expected type skips negation, so a negative verb yields the same value as its positive form. The engine (Construct, PTypePlugin.CallProcedure) instead negates first, comparing booleans with 0 and running everything else through PConverter.Negate, and the compiled code should follow that.

So I move negation ahead of the type alignment and key it on the CLR return type, which is what sits on the stack straight after the call. If that type is Boolean I keep the compare-with-0 trick; otherwise I convert the value to ILanderoValue, call PConverter.Negate, and convert back to the CLR return type, so the later conversion to returnType is unchanged. I am reading EmitConversion's arguments as target then source, which is probably right given the existing call and its comment, but I should confirm it, and that Negate takes and returns an ILanderoValue. Tests should cover a negative verb backed by a bool method, one backed by a non-boolean method, and one where the CLR and expected types differ, checking each against the engine's result.